In the EQ user control, the handler for single-band EQ updates has a vague, numbered name, so it is hard to tell it apart from the handler that applies all EQ settings. The name should say clearly that it handles single-band updates, matching the event it serves, so the code is easier to maintain.

The control subscribes three handlers to events on systemModel.ConnectionModel. UpdateEQControlBypassEvent goes to UpdateEQAllBypassFromData and UpdateEQControlAllEvent goes to UpdateEQControlFromData. UpdateEQControlSingleEvent goes to UpdateEQControlFromData2, which takes an eqindex and an EQEdit array and dispatches its work onto the UI thread. The "2" suffix says nothing about what the handler does. It reads like a second version of the all-bands handler rather than the single-band path. This is purely a naming change. The behaviour, signature and subscription stay the same.

I will rename the method to UpdateEQControlSingleFromData so it mirrors the event name. I will update the subscription in the same edit so the += still compiles and points at the same code. The method is public, so I still need to search the project for any other caller of UpdateEQControlFromData2 before renaming, for example in XAML or another class. No behavioural test is needed beyond a build that succeeds. A single-band update from the connection should still reach the control.